The SmartSQL sales export currently produces two separate workbooks: one for the sales master, named after the sales file name with the master worksheet name appended, and a second one for the detail, named the same way with the detail worksheet name. Whoever picks up the export expects a single sales file, named by the configured sales file name alone, that holds the master sheet followed by the detail sheet. Each sheet should keep its configured worksheet name. An existing file must still be kept, with the new file taking a timestamp. Producing two files splits one export in half and does not match the configured file name.

Today ExportSalesInformation calls ExportSalesFile twice, first with FSmartIntegration.DoExportFile and then with DoExportDetailFile. Each call builds a path from FileNameSales_SmartSQL, an underscore and the worksheet name, and appends a bracketed time when that file already exists. It then runs eRptMaster against "Generic Reports.template" plus the extension. Finally, if a sheet name is given, it reopens the result with FlexCel, sets sheet 1's name and saves. Each dataset therefore ends up in its own workbook. The split into two files comes from that per-dataset call and the sheet name being part of the file name.

I want one workbook at FileNameSales_SmartSQL plus the extension, with the master sheet first and the detail sheet second. The generic template writes a single result into a file each time it runs, and I would rather not touch the template. So I run it twice. The master goes to the real target path. The detail goes to a throwaway path under the temp folder with a new GUID name, and I read it back into memory with FlexCel and delete the temp file right away. I then copy the detail sheet to the end of the master workbook with InsertAndCopySheets, placing it after Xls.SheetCount, and save to the target path.

The rename-and-open step becomes a helper, RunSalesTemplate. It runs the template, opens the output, sets sheet 1's name, and returns the XlsFile without saving. The caller then decides what to keep. This also drops the old empty-name guard, so the sheet is always renamed.

ExportSalesInformation changes to keep the master DataSet in a local variable at the master progress step. The single ExportSalesFile call at the detail step then gets both datasets, the path and the extension. The progress labels and positions stay as they are. The doc comments on both subs need rewording to describe one workbook instead of two.

Edge cases. The existence check now looks at the bare file name, so a second run still gets the bracketed time and an earlier file is never overwritten. The detail temp file is deleted before the master runs. If the detail template run itself throws, though, the temp file could be left behind. I accept that for now because the outer Try still reports the error. The master file is written by eRptMaster and then saved again with the extra sheet. The XlsFile objects hold the files in memory, so deleting the temp path after opening it should be fine. eRptMaster.ClearTables runs before each AddTable, so the detail run does not leak into the master run.

A test cannot reach SQL Server, so it should build two DataSets shaped like the export output and call ExportSalesFile privately with a temp directory and ".xls". It should assert three things. First, the directory ends up holding exactly the one file, CashSales.xls, which proves the temp detail file did not land there. Second, the sheet order is Master then Detail. Third, each sheet's rows carry the header and values from its own dataset. Reading the file with NPOI keeps the check independent of FlexCel.